The reference to the match HUD (the canvas the editor hides while editing, MapEditor.mainCanvas) is never cleared once a scene is built, unlike the other per-scene references. It can outlive its scene and point at a destroyed object in the next build. Each build should start clean.

Scenes keeps a set of static per-build references: globals, options, joypadConfig, pauseMenu, playerUI, mapEditor, mapSaveLoad and the rest. The routine that runs after wiring hands the dialogs to globals and nulls them all so the next build starts fresh. matchHud is declared on its own in the HUD part and was left out of that reset, so it keeps the previous scene's object. That matters most when several sessions start in one process, as the new Session helper does. A build that makes no match HUD could then hand a destroyed canvas to the editor's mainCanvas wiring. I'd need to check where that wiring reads it, but this is probably the case.

I'm moving the declaration next to the other per-scene fields, with a note saying what it is, and nulling it in the same reset line. A separate reset inside BuildHud would be easy to forget and would not run in builds that skip the HUD. A test should start two sessions in a row and check that the second one's editor hides its own HUD, not a stale one.